The `mouse` line in the host's command input only sets the mouse axes for one frame. The pointer position never moves, so anything that follows the pointer stays where it is. The bandage mini-game's hand and its clicks on a bobo are one example. Scripted mouse lines should also move the pointer, kept within the screen, so these games can be driven and tested.

Today `Move` parses the numbers after the command word and sets each named axis with `Input.SetAxis`. It then runs one frame with `Engine.RunFrame` and resets the axes to 0. `Input.mousePosition` is never touched. Camera look works, but UI that reads the pointer position does not see any movement. The healing mini-game is the case in point: its hand follows the pointer and its click only heals over a bobo.

When exactly two axes are given, which I take to be the mouse case, I will add the amounts, scaled, to `Input.mousePosition` and clamp the result to 0..`Screen.width` and 0..`Screen.height`. The scale is 10 pixels per axis unit, because the engine's mouse axes report pointer movement times a sensitivity of 0.1. That constant gets a name and a comment. The position is set before the frame runs, so that frame already sees the new pointer. Clamping keeps repeated lines from pushing the pointer off-screen.

A test should pin down two things. A click before any mouse line leaves health unchanged. After `mouse 0 -15`, which moves the pointer 150 pixels down from the centre to where the middle bobo sits, a click heals exactly 10.